The client code is cluttered with explicit (int) casts on values that are probably already int. Examples are the reward count num, and the constant in 3 * RegionDetailList.Count for chapter full-star totals. These casts add noise and hide where real conversions happen. They should be removed without changing how rewards or star totals come out.

In the rush-result handling, Awarditem.m_Count is set with an (int) cast on rush_reward[j].num. In both chapter star checks, nAllStar is computed as (int)3 * RegionDetailList.Count. Casting the literal 3 to int does nothing, since it is already an int, and List.Count is int too, so those two spots are plain noise. The num cast is only redundant if num is already an int field. I can't confirm that from this spot, so I still need to check the message definition. If num turns out to be unsigned or long, dropping the cast breaks compilation. That failure would be loud, which is better than a silent change in behaviour.

I'll keep the same cleanup going across the related code: fight action params, advance details, match counts and camp scores. I won't make broader refactors. The star logic stays exactly as it is, including the note that a null map still counts toward the target. For tests, the project should still build. Reward counts and chapter full-star totals should match what they were before, for example a chapter with N maps still needs 3N stars.